The main menu's touch-release check tests `!is_child_window_show` twice in the same condition. That reads like a bug, as if a different flag was meant. The `reset` coroutine also spells out its return type differently from the rest of the script, and a stray comment adds noise. I want this tidied up without changing how the button behaves.

In `Update`, a touch that ends over `btn_gui` starts `action_up` only when no child window is showing. The condition repeats `!is_child_window_show` twice, which is logically the same as testing it once. The repeat is harmless, but a reader will wonder whether a second flag was meant. I could go looking for a missing flag, but nothing in the surrounding code suggests one. So the minimal, behaviour-preserving fix is to drop the duplicate. The texture reset to `btn_nrml_txture` on release stays as it is. I also drop the "Touch input pattern" comment, which says nothing the loop doesn't already say.

For `reset`, I switch `System.Collections.IEnumerator` to plain `IEnumerator`. That only compiles if `System.Collections` is imported at the top of the file. It probably is, since other coroutines like `action_up` likely use the short form, but I still need to check. A quick check should pin down two things: tapping the button with no child window open still triggers `action_up`, and tapping it with one open does not.